Our code no longer builds against the current Pelvira library. Table generation still uses a placement flag and a cell vertical-fit setting that no longer resolve. It should compile again and still place the finished table with the merged-column cell text vertically centred.

Right now, when the "WIdTable" name comes in and `generalTable` is not null, the code places the table with `McEntity.PlaceFlags.introspection` and returns null. The row-building code takes the last row (`Rows.Count - 1`) and sets `VertFits = VerticalFitsEnum.Middle` on the cell at `beginCol`. Neither of those members resolves against the library now. Some types we depend on have probably moved into `Pelvira.Architecture.Controls`, so that namespace has to be imported here, as in the other files being updated. For placement I switch to `PlaceFlags.Normal`, which the equipment-table code also uses now. It is unclear what `introspection` meant, so I still need to check that `Normal` drops the table into the drawing the way users expect.

The cell setting maps to `VerticalTextAlign` with `Pelvira.Geometry.VertTextAlign.Center`. I write that with the full name so it cannot clash with anything brought in by the new import. A test should confirm four things. The project builds. "WIdTable" places the table only when `generalTable` exists. The return value stays null. The first cell of the merged range in the last row shows vertically centred text.